Saving new backup settings needs a way to turn an update-configuration request into the stored backup configuration, and today the profile has no such mapping. The result must pass through the configuration's own construction so that its check of the retention policy against the backup interval always applies.

The profile already has a map from a tuple to a model. It takes RetentionPolicyInterval and the other settings from Item1 and the ConcurrencyToken from Item2, and its ReverseMap ignores every member. Nothing maps UpdateBackupConfigurationCommand to BackupConfiguration. The constructor of BackupConfiguration is where the retention policy is checked against the backup interval, so the object has to be built through that constructor. I use ConstructUsing and pass Password, BackupInterval, RetentionPolicyInterval, IsCustomBackupFolder and CustomBackupFolder. If AutoMapper's own constructor matching or member assignment did the work, it might skip the check or set values after it. I add ForAllMembers(Ignore), as the neighbouring maps do, so AutoMapper neither overwrites the constructed members nor flags them as unmapped when the configuration is validated. The file also needs the Commands namespace imported.

When the retention policy does not fit the interval, the constructor throws. That exception comes out of Map, and AutoMapper probably wraps it. I still need to check how the handler that uses this map reports that error. Tests should cover three things. A valid command maps to a configuration holding exactly the command's five values. A command whose retention policy fails the check makes mapping throw. The profile passes configuration validation.